In ViewVersionedTrajectoryCmd, the local that holds the value read from the first command parameter is named `num`. The name says nothing about what the value means, so the lookup into the project concordance is hard to follow. The local should get a descriptive name, and behaviour must stay exactly the same.

Today the command reads `Parameters[0]` as a uint into `num`, or uses 0u when there are no parameters. If `num` is greater than zero, it looks it up in `project.Concordance` and casts the result with `as TrajectoryVersion`. Otherwise `trajectoryVersion` is null. From that use, the value is clearly a serial that identifies a trajectory version, so I am renaming it `trajectoryVersionSerial`. This matches the other renames in this cleanup, such as `projectHasFile`, `message` and `caption` in SuggestToSaveProjectIfNotSaved. I am not restructuring the expression or introducing a helper, because the goal is readability without changing behaviour.

The edge cases stay as they are: null or empty Parameters gives 0, zero skips the lookup, and a concordance entry that is not a TrajectoryVersion becomes null through the cast. No other code refers to this local. There is nothing new for a test to pin down beyond the existing behaviour. Any test that exists should still pass with a zero parameter, with a valid serial, and with a serial that does not resolve to a TrajectoryVersion.